View models call the task manager with option names it does not accept: allowMultipleExecution, cancelPreviousOperationIfAny and shouldHandleErrors. The task manager should honour them. Most importantly, a command run with multiple execution disallowed, such as the update request or loading the next transactions, should not start a second overlapping run when the user taps repeatedly.

The task manager's Execute methods currently take options such as showErrors, while view models want to say allowMultipleExecution: false, cancelPreviousOperationIfAny: false and shouldHandleErrors: false. I plan to add those forms as extension methods, probably a TaskManagerExtensions class, that map onto the existing methods. Two of the options map onto existing behaviour. The single-execution guard has no existing equivalent, so it needs state inside the task manager. I am adding a list of in-flight delegates, _singleExecutions, guarded by the existing _locker, and an internal ExecuteOnceAtATimeAsync. It returns immediately if the delegate is already present. Otherwise it records the delegate, awaits the run, and removes the delegate in a finally block so that a fault or a cancellation does not block the command forever.

I key on the Delegate instance, which relies on delegate equality. Two method-group conversions of the same method on the same target compare equal, so repeated calls from one view model match. A lambda that captures different closures would not match. The check and the add happen under one lock, so two racing callers cannot both start. A skipped call returns a completed task, not the running one. Tests should cover these cases: a second call while the first is pending does nothing; a later call after completion or after an exception runs again; and two different delegates run concurrently.